The shop tests now enter the shop, summon shop and trade market the way a player does, from the lobby, and then tap product rows and the purchase dialog. The content set up for those screens doesn't support that. The shop has no page tabs and no purchase dialog prefab. The summon shop has no purchase dialog and no keeper voices. The trade market has no inventory panel. Fill these in so the screens can run headless.

Today ShopContent fills in per-manager content, such as the item-make manager, but does nothing for NShopManager, NSummonShopManager or NItemTradeManager. The reworked tests drive NSceneShopRootGui by indexing m_ShopButtonList with an NShopPage value, and they call OnClick_Purchase on an NShopProductGui row, which should open NPanelProductPurchaseGui. With m_PurchaseGuiPreFab unset and an empty button list, that probably fails. The summon shop likely picks a random clip from m_IntroVoiceList and m_TouchVoiceList, so empty lists would break it. The trade root probably expects an NPanelItemInvenGui somewhere under it.

I am adding a branch for each manager, guarded by GetComponent, in the same style as the existing make branch. The shop tabs are built with the Children helper, one toggle per NShopPage value, so the count follows the enum. That only happens when the list is empty, so content that is already authored is left as it is. For the same reason the trade inventory is added only when GetComponentInChildren(true) finds none. Each voice list gets a short silent AudioClip, which is enough for a random pick. The product row prefab also needs mapping in PrefabScreens, from NShopProductFrameGui.mChildPrefab to NShopProductGui. Tests should check that each page's tab toggles, that the purchase dialog opens from a row, and that the trade market opens with its inventory.